When a customer returns goods against a delivery note, stock comes back wrong as soon as the return has more than one article. Each article receives the total of every returned line, not just its own quantity. Bundle components have the same problem. Editing, deleting or cancelling such a return then removes the wrong amounts as well. The gross unit price taken from the delivery note also loses its decimals: tax of 10 on 4 pieces should add 2.50. Each article should move by exactly its own returned quantity, and prices should keep their cents.

Every stock update for a customer return uses the same shape. It updates Artikli, setting Kolicina to Kolicina plus or minus a scalar subquery that sums PovratKupciArtikli for the return and the line kind. The update is limited to rows whose ID appears in that return. The subquery has no link to the row being updated, so every touched article gets the same number: the sum over all lines of that kind. The kind 2 variant has the same flaw. It multiplies line quantities by the PovratKupciArtikliNormativ component quantities and sums over every component of every bundle. A one-line return hides this, which is probably why nobody noticed.

The fix I want is to correlate each subquery with the outer row. That means adding IDArtikal = Artikli.ID for kind 1 and pkan.IDArtikal = Artikli.ID for kind 2. I considered looping over the lines in VB and issuing one update per article. I also considered rewriting the updates as a join with GROUP BY. The correlated subquery changes the least. It keeps the existing WHERE ID IN filter, which already makes sure the sum is never NULL for a touched row. It also sums several lines of the same article correctly. An article that comes back both directly and as a bundle component gets both amounts, because the two updates stay separate.

The statement occurs in several places, and all of them need the same correction. In NovaPovratKupci there is the subtraction before an edited return's old lines are deleted, and the addition after the new lines are written. In PovratKupci both the cancel path and the delete path take stock back out. I have to go through every occurrence in both classes, including the kind 2 statements, so that none is left uncorrelated.

The price query is a separate bug in the same flow. round(Cijena + round(poreziznos / kolicina,2),2) divides in SQLite. When both values are stored as integers, the division truncates, so 10 of tax over 4 pieces gives 2 and not 2.5. Multiplying by 1.0 forces real division. Zero quantity still yields NULL, as the existing comment says, and I leave that as it is.

The test needs two articles with stock 10 and 20, and bundle 5 made of one of article 1 and two of article 2. A delivery note sends 4 of each article plus 2 bundles, which leaves stock at 4 and 12. A return of 2, 3 and 1 bundle must bring stock to 7 and 17; the old code would add the whole sum to each article. The test should also check that ProdCijena is 12.5 and that BrojFaktura carries the note number. Next it edits the first line to 1, which gives 6 and 17, and that exercises the subtract-then-add path. Deleting through BrisiFakturu must restore 4 and 12. Finally a fresh identical return is saved and cancelled through Storno, which must also leave 4 and 12. A small helper that saves a return with given quantities keeps that readable.

The return form seems to be kept in a shared default instance, kPovratKupci. I will clear it in Dispose so that one test's form state does not carry into the next test's fresh database. I still need to check how that instance is created to be sure this is enough.